When an event moves several characters at once, each character's NavMeshAgent stopping distance is set to zero for the walk and never put back. Afterwards those characters stop in the wrong place when they path normally. Only one original value is remembered, so even a restore would be wrong for all but one character. Each character should get back its own stopping distance when the group move ends. Separately, the camera zoom direction should match the current field of view relative to the event's target.

In the multi-move setup loop, each entry in animList gets its agent enabled and its destination set. Its stoppingDistance is saved into the single float oriNavStopDistance and then forced to 0. Each pass of the loop overwrites that float. When the group finishes and moveStarting and multiMoving go false, animList and destinationList are cleared, but nothing restores the agents. I'll keep a list parallel to animList. The setup loop appends each agent's original stoppingDistance, and at the end of the move I'll write the values back by index, before animList.Clear(). The list gets cleared with the other lists in the multi-judgement init. I'm keeping a list rather than a dictionary because animList is already index-aligned with destinationList, and the same order holds here. The edge case is that the restore assumes every animList entry went through the setup loop. If any path skips it, the index would run out of range, so that loop still needs a look. The single-character path probably still uses oriNavStopDistance and stays as is.

In the camera setup, I'll set zoom from whether the camera's current fieldOfView is below targetSight. The direction then follows the actual state instead of a leftover value; this is probably what the later FOV interpolation reads. A test should run a two-character event and check that both agents get back their differing original stopping distances. It should also check the zoom flag for a field of view on each side of targetSight.